When the issue-materials list for a work order contains a row with no quantity issued or no price, building the list fails because the Total cannot be computed. Rows missing either value should load normally and show an empty Total, with no error.

Right now the loop over dt computes each row's Total by passing QtyIssue and Price3 through Convert.ToDouble, multiplying them, and writing the result as a string into the double Total column. Convert.ToDouble returns zero for null, but DBNull throws an InvalidCastException and an empty string throws a FormatException. A row with an empty QtyIssue or Price3 therefore aborts loading of dtIssueMaterials. Even where a missing value quietly becomes zero, it shows a Total of 0 that nobody entered.

I test each field with string.IsNullOrEmpty on Convert.ToString, which covers null, DBNull and empty text in one check. If either field is missing I write DBNull.Value, and otherwise I keep the current multiplication. I choose DBNull over 0 so the grid shows a blank and not a wrong zero. Both branches of the conditional have to be object. Non-numeric text that is not empty still throws, as it does today. A test should include rows with a null quantity, an empty price, and both present, and check for a blank, a blank, and the product.